The cashier transaction code still tags its postings with the old cashier member name of ModuleTypesEnum, while other modules are being moved to the enum's current member names. The cashier receive entry and the daily transaction record should use the current cashier-module member, so that vouchers stay traceable to the cashier module and the code keeps building against the enum.

In bCashierTransactions, two places stamp the source module. One is the head cashier receive entry, where VoucherTakenFrom is set. The other is the daily transaction record, where dlyVoucherTakenFrom is set. Both use ModuleTypesEnum.Cashier, while VoucherType is set to VoucherTypesEnum.Cashier. The rest of the codebase is moving to the enum's current names: CASHIERMODULE, TermDepositModule, Vouchers, ClearingModule, DailyTransactions, Accounts, RemittanceModule and FundsTransfer. The cashier module should follow the same naming. Only the ModuleTypesEnum reference changes here. VoucherTypesEnum.Cashier is a different enum and stays as it is.

The numeric value of CASHIERMODULE should probably match what Cashier stood for. I still need to check the enum definition to confirm that, because reports or queries that filter on the stored module code would be affected if it differs. I also need to search for any other remaining uses of ModuleTypesEnum.Cashier. A test should post a head cashier receive and confirm that the stored VoucherTakenFrom and dlyVoucherTakenFrom carry the cashier-module code.